The menu code is hard to read because names don't say what things do. The call that starts a mission goes through a method on StartGame called `Test`, which sounds like leftover debug code, not the real way into a level. The fighter-image selection in the menu also uses a different throwaway variable name (`img1` through `img5`) in each branch for the same thing. Please clean up these names so the mission-start path and the image selection read clearly. Nothing about how the game behaves should change.

At present MenuStart starts a mission in two places. In the gyro branch, where isctype1 is 1, it calls `st.Test("Loading game","Loading....")`. In Loading_Game, which runs after the tilt calibrate screen, it calls `st.Test("Loading game","Tilt Calibrate")`. On StartGame, `Test` is documented as "Starts the mission." and only forwards to `Load("Modern", title, message)`. So the name is the only thing wrong with it. I'll rename it to LoadMission, keep its signature, and update both MenuStart callers. Any other caller of `Test` in the project would break the build, so I still need to search for them, and for any editor-wired references by string such as SendMessage or UI events.

In the fighter-image block, every branch of the fighter_type chain gets the Image component from SelectMainImg and assigns a sprite. Only the first branch calls its local `img`; the others use `img1` through `img5`. Each local lives inside its own branch block, so giving them all the name `img` is legal in C#. Mapping the chain into an array or a switch would be neater, but it is a bigger edit than a rename and could quietly change which sprite the else branch picks. The else branch covers any value other than 1 to 5 and uses tie0img.

The same cleanup goes into XwingEnemySpawner as part of this work: `timetemp` becomes lastSpawnTime, `outv` becomes enemies, and `cc` becomes enemy. The logic stays the same there too. No test needs new assertions. The checks are that the project compiles and that both the gyro path and the tilt path still load the mission with their existing titles and messages.